Portal teleports decide which side of the destination portal an object comes out of, and how its velocity turns, from the direction of travel. That decision currently seems to depend on where the portal sits in the level, not only on its orientation. Objects should exit correctly from either side, through either portal of a pair.

The portal code tests the sign of `transform.InverseTransformPoint(velocity).x` to decide between the pair's front and back points, and it runs a similar test on `velocity * Time.fixedDeltaTime` in `AdjustVelocity`. A velocity is a direction, so treating it as a point adds the portal's translation, and the sign can flip simply because of where the portal is placed. The fix belongs in the portal code: use `InverseTransformDirection`, which keeps the check purely about orientation. The existing rule test only exercises one approach per portal, so it does not really pin this down.

I'm replacing the exit-side assertions in the rule test. A slow leftward approach to `entry` should land at `exit.centerFront`. An upward approach to `exit` should land at `entry.centerBack` with its velocity turned to about (-10, 0). I'm comparing those components to three decimal places, because the rotation goes through `Mathf.Deg2Rad` and floating error.